The battle and victory screens don't behave as they should. Enemies are built without health that matches their records. Turn order ignores the actors' real agility. A "guards." message vanishes before anyone can read it. Nothing the enemies drop reaches the party. On the victory screen, the level-up pages don't step one per confirm press, and the last press does not return to the map. Each fix is wanted so a battle plays out as designed: agility decides who acts first, slimes survive a blow, drops show up and are kept, and every return shows exactly one next page before the map.

The present test data builds actor parameters as a table of eight rows: HP, MP, attack, defence, spirit, agility, then 95 and 5. The actor stats read twelve rows in this order: maxhp, maxsp, mig, luk, cha, ski, hea, cons, rfx, agi, mag, spd. The old rows therefore land on the wrong stats, and agility is never where `agi` looks. I'm changing `Parameters` to take HP, MP, might, agility and magic and to fill all twelve rows. The grown rows (indices below 3 or above 8) gain a tenth per level. The middle rows stay at 5, and speed is 0. With that, Aldo has 11 agility at level 1 and Lia 13. Enemies currently get `basic = 0`. By the level formula in the summary I'm adding, their HP then comes out as nothing useful. Setting `basic = health / 4` gives about their health at level 1. A test in the party suite pins that down: one slime takes two blows from Lia.

Since slimes now take more than one hit, the first battle test can't expect exactly two turns. I'll loosen that to a range of 2 to 5 and keep the other assertions. A new test reads `action_battlers` after the commands are given. It expects the bat (14) first, then Lia and Aldo, then both slimes (6) in either order, because the slimes tie on agility.

The guard branch in `Scene_Battle` sets the help text and returns without any wait, so the next action overwrites it at once. I'll set `wait_count = 30` there. The test waits for a help text ending in " guards.", runs 20 more frames, and checks the text is unchanged.

Drops: on victory the scene fills exp and gold and then ends the battle, and the troop's `drop_items` are never used. I'll have the troop build a list of `Sidequest_Reward` from its dead members. Each drop is tried `times_chance` times, succeeds when a roll under 100 is below `chance`, and gives `times_item` of the kind and id. Only positive kinds count. Reusing `Sidequest_Reward` lets `gain_rewards` hand the rewards to the party. For the names, I'll pull the kind-to-database lookup out of `gain_rewards` into a static `reward_item`. The scene and the party can then share it instead of duplicating the switch. The victory screen gets its `item_name` array formatted with `Vocab.resources_drop_format`, which means `item_name` must become internal. An enemy can have no drop list, so I'll fall back to an empty array. The test forces every first drop's chance to 100 and restores 50 in a finally block. It then expects three Potions in the party and "Potion x1" three times on the screen.

On the victory screen, `gestisci_passaggiLvUp` currently checks `Input.trigger(C)` itself, alongside the confirm handling in `gestione_input`. One press can probably move the page twice, or move it when it shouldn't. I'll let it advance only when the end of the page was asked for, meaning `current_actor_id` is negative or `_go_to_end` is set. `ConfirmLevelup` only marks the passage complete. I'll make it call `Esci()` so the last confirm leaves for the map.

The victory test sets both actors' gained exp to `exp_list[3]`, waits, and confirms twice to reach Aldo's page. One more confirm shows Lia, and the last reaches `Scene_Map` with Lia at level 3. The screen reads `Vocab.LevelUp` and `Vocab.gold`, which the vocabulary data doesn't define yet. I'll add "Level up!" and "Gold" and assert both.